The Android chart bridge classes refer to the app-facing text provider and formatter interfaces by a nested Android namespace where they do not live. The Android part of the chart library therefore fails to build. It should compile and render a chart on Android.

SeriesLabelTextProvider wraps the app's label text provider in a Java peer. It declares both its field and its constructor parameter as DevExpress.Maui.Charts.Android.ISeriesLabelTextProvider. The interface apps implement is probably DevExpress.Maui.Charts.ISeriesLabelTextProvider, so the fix is to qualify it by that namespace. The class sits inside DevExpress.Maui.Charts.Android.Internal, and the unqualified name ISeriesLabelTextProvider could bind to the native DevExpress.Android.Charts interface the class also implements. For that reason I write the full name instead of trimming the qualifier. The same mistake is in PointTextProvider and AxisLabelTextFormatter, so those get the same correction.

Other build breaks need fixing too. Several element controllers return a bare ChartElement from CreateNativeElement, and that needs to name the native DevExpress.Android.Charts type. A few missing internal interfaces and namespaces also need a look. A test should build a ChartView with a LineSeries through the MAUI handler and check that the native chart receives the series and its data values.